On the floor preview forms, the "Rectangle" marker shape should be a hollow frame, so the floor plan stays visible through its middle. Under Mono the whole box is filled in and hides the drawing behind it. The outline should cut out the middle and keep only the edges.

Today the shape routines in DevStokFloorPreview and DevArrangeFloorPreview build one GraphicsPath with several figures: for the rectangle, an outer outline and an inner one. They then set the control's Region with New Region(path). On .NET the default Alternate fill leaves the inner figure as a hole. Mono's Region constructor apparently ignores that fill mode and fills the outer figure solid, so the frame becomes an opaque box. A different fill mode on the path wouldn't help if Mono ignores the mode anyway. So I'll start from an empty Region and use GraphicsPathIterator to walk the subpaths, XORing each one in. That reproduces the even-odd result myself. Single-figure shapes like the star give the same region as before.

The test in FloorJobsTests should select "Rectangle" in the shape selector and take the last PicShape PictureBox. It should assert that the centre point is outside the region and a point at x=1 on the mid-height edge is inside.